Several model source files in the ServiceStudio.Model namespace carry using directives for namespaces they no longer reference, such as version control, merge, autofix, iterators, trace, text view, ribbon and a StructureExplorer alias. This clutter hides the file's real dependencies and adds needless coupling. The directives should be cleaned up with no change in behaviour.

Nothing in this file's body seems to use BridaNia.MetaModel.VersionControl, its Merge sub-namespace, ServiceStudio.Common.SourceCodeEncryption, ServiceStudio.Common.VersionControl, Model.Autofix, Model.Iterators, Model.Trace, Presenter.WindowsRibbon, TextView, or the StructureExplorer alias. The other usings (Merge, CopyPaste, DragDrop, Scope, Undo and the rest) are probably still used, so they stay. The risk with pruning is an extension method or a type that resolves only through one of these namespaces. I can't rule that out by reading, so I rely on the compiler. A successful build of the project is the test here, with no behaviour to pin down.

The same cleanup runs across sibling model files. In some of them, classes such as Nodes and the nested Kind classes become partial. That is probably so that members can live in companion files, and it may explain why some of these usings become unnecessary. Each file needs its own check that the removed namespaces are really unused after the split.